When a player sets a high score while Game Center sign-in is slow, the delayed retry is usually dropped. It only goes through if an earlier sign-in had already worked. The retry should send the score once sign-in succeeds, so scores aren't silently lost.

Right now delayedSend calls EnsureAuthenticity and reports scoreToRetry only if that returns true. Authentication reports back through a callback, so at the moment of the check connectedToGC almost always holds the result of the previous attempt. On a first or slow sign-in the check is false and the retry is thrown away. I'll call Social.localUser.Authenticate directly and do the work inside its callback. There I pass the result to PostAuthenticate so the cached state updates as it normally would. Only then, if the sign-in succeeded, I call Social.ReportScore with scoreToRetry and PostScoreSubmit. If sign-in fails, nothing is sent, which matches today's failure path.

Other callers of EnsureAuthenticity probably have the same stale-result problem, and I should review them. A test should mock an Authenticate that completes after a delay and check two things: the score is reported when the callback succeeds, and it is not reported when the callback fails.